The scene tests never cover crafting. A player should be able to open the craft window from the inventory and turn logs into planks. They should also be able to tap a workbench placed in the world, which opens the craft window with the bench's own recipes, and make a chest from planks there. Both paths go through the real UI: the palette button, the inventory's craft button, the recipe rows and the craft button. A regression in either flow, or in how recipe rows respond to taps, would go unnoticed today.

The scene tests already start a survival world, drive the UI by clicking object paths through Host.Execute, and tear down with End in a finally block. I want one test that covers both crafting entry points. It gives the player one log (id 17) and four planks (id 5), opens the palette and the inventory window's CraftButton, and crafts WoodenPlanks. Afterwards there should be no logs and eight planks. Then it places a workbench block (id 58) two cells from the player and taps it with a downward ray through Map.Instance.PerformActionOnBlock. That call should return true and open the bench's window, where crafting Chest should leave one chest (id 54) and no planks. Those counts pin down that each recipe consumes and produces what it should.

Selecting a recipe should look like what a user does. So a small helper waits a few frames, walks the rows under CraftWnd(Clone)/CraftRecipesList/Table, and clicks the active row whose Label text matches. It then clicks the window's CraftButton and waits again. Matching on the visible label is better than reaching into the window's recipe data, because it also exercises the row's tap handling. Inactive, pooled rows are skipped.

This depends on the host building the list-item prefabs properly. Today only SinglePlayerWnd's SavedGameListItem gets a UIDragScrollView. I'll give every ListItem one, next to its collider, so recipe rows drag their scroll view the same way. Starting the world also needs SunController to get a Sun mesh and ParticleType to get a ParticleSystem child, or their setup will probably fail.